The Inspectra table controls and the grid helpers they use live in QuadaRo namespaces. That ties them to one application, though they are meant to be reused. They should sit under a shared GUI namespace so other applications can consume them without depending on QuadaRo.

InspectraCombinationTableControl currently sits in cytaRio.QuadaRo.Inspectra.Controls. It imports cytaRio.QuadaRo.Controls.Grid and cytaRio.QuadaRo.Inspectra.Controls.Grid for its grid helpers. Those helpers, the sibling Inspectra controls and ExpressionEditor are all moving to cytaRio.Shared.Gui.Controls, cytaRio.Shared.Gui.Controls.Grid, cytaRio.Shared.Gui.Inspectra.Controls and cytaRio.Shared.Gui.Inspectra.Controls.Grid. So this file's namespace and its two grid usings have to follow, or it stops resolving those types. I keep the class body as it is. The change is a pure relocation, not a refactor, and I leave the class name, base types and interfaces alone.

cytaRio.QuadaRo.Properties stays imported, so the control still depends on QuadaRo resources for now. Pulling those into the shared project is a separate step and probably still needs a look. Designer partial files, resx resources keyed by namespace, and any callers still using the old namespaces must be updated too. A build of the whole solution is the real test. It should also confirm that the control still loads in the designer and finds its embedded resources.